When the host loads a game scene, the MapWaitActionController part starts out active. In the game it stays inactive until it is shown, and its Update assumes it has already been shown, so running it early probably breaks or throws. Scenes loaded by the host should keep such parts inactive, the way the game does.

The setup routine already deactivates every AnimatingPanel that sits below the root's direct children and is not in the set of shown objects. That mirrors the game, where those panels stay hidden until opened. MapWaitActionController is a different case: the scene saves it inactive, but it is not an AnimatingPanel, so nothing here turns it off again. Once it is active its Update runs as though it had been shown, which probably fails. I will add a small named list of such part types, next to the existing table of controller fields. Each name goes through Find, and names that don't resolve are skipped so a missing type does nothing. Then, after the panel pass, I deactivate every matching component under the root, including inactive children.

I prefer a list of type names over adding another special case, because other parts like this will probably turn up. This needs a using for System.Linq if the file does not already have one. A test should check that after setup every MapWaitActionController under the root is inactive, and that an unknown name in the list does not throw.